The ProfilePlot model files in the results tree view plugin still live under the old GALDALOR.Obrezo namespaces. The referenced assemblies and the rest of the plugin now use GALDALOR.Nauticus. They should be moved over so the plugin compiles and resolves types consistently again.

This file builds a tree from compound keys (load condition, design load set, load case), with one level per key. It sits in GALDALOR.Obrezo.ResultsTreeViewPlugin.Model.ProfilePlot and imports Hull.Basis.ResultsStorage.Interfaces and RuleInprocService.Model under the Obrezo prefix. Some files in the plugin already use the GALDALOR.Nauticus prefix, so the Obrezo references here are probably stale. Mixing the two means types either fail to resolve or split across two namespaces, which breaks callers that expect one name. The fix is a straight prefix swap on both usings and on the namespace declaration. Only the prefix changes, never the trailing segments, so no type identities move beyond the root rename.

Renaming just this one file would leave its siblings unable to see it. Every ProfilePlot file has to move together: the merging definition, the pressure data reader, the row set, the cell type, and the tree builder with its fully qualified CrossSectionResult. The same goes for the Model-level CsrhTrvBhdTree. That file also needs its ScantlingType usage updated and its unused imports dropped. A build of the plugin is the real check. Beyond that, a test should confirm that building the tree from compound keys still gives one level per key.